When a child window is closed by itself (for example with its own close button), the toggle button that opened it stays down. The next press on that button does not reopen the window. The opener should pop back up when its window closes, so one press brings the window back.

Right now WndClosed only schedules WndRenew through BeginInvoke when the handle exists, so the window is rebuilt after disposal. Nothing resets the control that opened it. That control's nDat stays at its pressed value, so the next KeyEnter probably reads as "close" instead of "open", and the window does not come back. The state lives on the opening buttons, so I clear it where the close is reported. Tracking the opener on the child window would be the other route, but it adds coupling, and the document already records each control's Str_ChildID.

I loop over every window j below doc.nWndCount, and over its child controls k only while WndShown(j) holds. For each child control k, I skip it if wndUsr[j].modCtl[k] is null. If the control's Str_ChildID matches strID, I call SetDat(0). Several buttons can open the same window, and resetting all of them keeps them consistent.

The test should open WndGain from the device window, close it directly, check that the opener's nDat is 0, and press it again to confirm the window is visible.